In the configuration screen, the Sistema, Artículo and Configuración Regional permission trees open collapsed on first display, even though they are supposed to show every option expanded so users can toggle permissions without opening nodes by hand. The trees should appear fully expanded from the very first time they are shown, not only after their items source is later replaced.

In the constructor, each tree gets its source built and its permissions initialised with InitializePermisos. Then ItemsSource is assigned, and only after that is the ItemsSourceChanged handler attached to InternalTreeControl. That handler (Sistema_ItemsSourceChanged, Articulo_ItemsSourceChanged, ConfigRegional_ItemsSourceChanged) is what keeps the tree expanded, probably by calling something like ExpandAll. Because it is subscribed after the first assignment, the initial binding raises the event before anyone is listening, so the tree stays collapsed until some later source replacement.

The fix is to subscribe to ItemsSourceChanged before setting ItemsSource, for all three trees, and to leave the NodeSelected wiring where it is. I considered calling the expand handlers directly after binding, but the reorder is smaller and keeps a single path for both the first binding and later ones. It probably relies on the tree control raising ItemsSourceChanged on the first assignment, which is worth confirming. The sibling regions for Estadística and Consulta Ventas use the same wiring pattern and need the same reorder, along with the comment that currently says the first assignment does not expand. A test should check that each tree is fully expanded right after the constructor runs, and that it still expands when its source is replaced.